The event-handler scope classes nested in FormApp have meaningless names: gg, gm, gn, go, gp, gq, gs, gt, gu and gw, with members like dcr, ddo, dej, ddt or dec. They back the economic-row Save button, the floating meter window, navigation buttons, the "other tools" menu, the recording-start dialog and the guild clipboard import. Nobody can tell what a handler does or what a back-reference points to without tracing every use. I want these classes, their fields and their handler methods to have descriptive names. Behaviour must stay exactly the same. Only readability and maintainability should improve.

Each of these small sealed classes inside FormApp carries the state for one UI callback. gg holds references to the economic-row dialog's text boxes, combo box, date picker and checkbox. Its dcr method parses the quantity, fills in the row and validates it. Then it either imports the row or edits it against the old revision, and finally closes the dialog. gm pins and unpins the meter window and clears owner.meterWindow and floatingMeters when that window closes. gn, gp and gq wrap Navigate calls inside Run. go shows the other-tools menu and, when the form closes, disposes the menu and the navigation entries for ids 3, 4, 6 and 7. gs, gt and gu make up the recording dialog: a chest id, a handler that renders a preview bitmap, and the Start validation. gw re-checks the clipboard sequence before it reads the guild clipboard. The logic is fine. The names are what make it hard to work with.

The cost comes from the back-reference fields. A line such as ddw.ddt.Run(ddy) or deg.dec.SelectedChest() gives no hint that ddt and dec are simply the FormApp instance, or that ddy is the navigate step. I will name the parent link owner everywhere it points at FormApp. The handlers get event-style names: OnSaveClick, OnPinnedChanged, OnWindowClosed, OnClick, OnFormClosed, OnShown and OnStartClick. Deferred actions passed to Run or WithRegisterRights get verbs such as Go and ReadClipboard. Each class is named after the UI it serves: EconomicRowSave, MeterWindowScope, NavigateScope, OtherToolsMenuScope with its item and target scopes, RecordingDialogScope, RecordingDialogPreview, RecordingDialogStart and GuildClipboardImport.

I could fold these classes into lambdas at their call sites. That would touch the wiring code more and put the closure-captured state at risk of subtle changes. One of these classes is also partial and declared in another file: gg has its fields in the file with PriceFind, alongside ge and gf. Renaming in place keeps the structure and lowers the risk. So ge becomes EconomicRowEdit with row, old and owner, gf becomes EconomicRowDialog, and the partial gg declaration becomes EconomicRowSave with edit and window fields. The French comment that names gg.dcr as the Save button should name EconomicRowSave.OnSaveClick instead.

Everything that constructs or subscribes to these classes has to follow the rename. ImportGuildClipboard builds a gw with dei=this and calls dej, so it must use the new type, the owner initializer and Run. The places that create gm, gn, go, gp, gq, gs, gt and gu and attach their handlers probably live in other FormApp partials, and I still need to find and update them all. These classes are private and nested, so nothing outside FormApp can depend on the names. The compiler will catch any reference I miss.

Two edge cases matter. The first is name collisions. GuildClipboardImport.Run is an instance method on the nested class, while the handlers in other scopes call owner.Run on FormApp, so there is no ambiguity. The second is string content. The user-facing messages, such as "Quantité entière requise.", "Opération non enregistrée" and the changed-chest warning, must stay byte-for-byte the same, as must the ids array and the DialogResult values.

No behavioural test is really needed, since a clean build is the main guard. A quick manual pass should still confirm the wiring. Saving a new row and editing an existing one in the economic dialog should both work, and a bad quantity should still produce the warning. Pinning the meter window and closing it should clear the reference. The other-tools menu should open and navigate. Starting a recording should work, and a changed chest should still be rejected.